In the tab layout code, a local boolean is named after a bug number rather than what it means. Anyone reading the fit-on-one-row logic has to dig out what that ticket was about. Please rename it so the name says what it checks. Behavior must stay exactly the same.

In the tab sizing routine, a local boolean is true when `tabLayout` is `TabLayoutStyle.SingleRowJustified` or `TabLayoutStyle.SingleRowSizeToFit`. Later, in the nominal-fit phase, when `fitOnOneRow` holds and `multiRowTabStyle` is false, the flag decides what comes off `availableRowSpace`. If the flag is set, `minTabExtent` is subtracted. Otherwise `tabExtent` is subtracted. The logic is fine. The problem is the name, `fixForBR38810`, which points at a ticket and says nothing about the condition it tests.

I'll rename it to `singleRowJustifiedOrSizeToFit`, which states the condition directly. I'm not folding the two-way comparison inline at the use site, because the named local keeps the branch readable. The initializer and the branch stay untouched. It is a method-local variable, so only its declaration and its one use change, and no other file is affected. Existing layout tests for single-row justified and size-to-fit tabs should pass unchanged. No new test is needed beyond confirming the build and those results.